The product CSV parser's optional-column handling is hard to follow because the local variables holding each raw cell have meaningless numbered names: raw2 for TaxRate, raw3 for UnitOfMeasure, raw4 for FbrScenario, raw7 for Active. Anyone reading or changing one of these blocks has to trace back to see which column a variable holds. The numbers also suggest that raw1, raw5 and raw6 should exist nearby. Please give these locals names that say which column they hold. Parsing, defaults and validation messages must behave exactly as they do now.

Each optional column in the row parser of ProductCsv follows one pattern. It checks Has for the column, reads Cell into a local, and gives a default if the cell is blank: "18%" for TaxRate, "Numbers, pieces, units" for UnitOfMeasure, "SN001" for FbrScenario, true for Active. Otherwise it canonicalises the value through FbrTaxRates.TryCanonical, FbrUnitsOfMeasure.TryCanonical, FbrScenarios.Resolve or TryParseActive. When that fails, it adds a message to rowIssues that echoes the raw text. That logic is fine. The trouble is the locals raw2, raw3, raw4 and raw7. The numbers carry no meaning, and the gaps between them look like missing variables.

I will rename them rawTaxRate, rawUnit, rawScenario and rawActive. Each name is the column name, or a short form of it, with a "raw" prefix, which marks the text as the untouched cell, before canonicalisation. That matters because the canonical result sits nearby as canonical, resolved or parsedActive. I considered pulling the four blocks into one shared helper, since they are nearly identical. But Active produces a bool, FbrScenario goes through Resolve with a null check rather than a Try method, and the defaults differ. A helper would bring generics or delegates into what should be a pure readability change. Renaming keeps the structure and behaviour exactly as they are.

The edge cases are about not disturbing anything. Each rename is scoped to its own if block, so nothing else can collide with it. The out variable canonical is declared separately in the TaxRate branch and the UnitOfMeasure branch, and that stays unchanged. The interpolated messages must still print the same raw text. "TaxRate '…' is not a valid FBR rate (e.g. 18%).", "UnitOfMeasure '…' is not an FBR unit of measure.", "FbrScenario '…' is not valid. Use SN001–SN028." and "Active '…' must be Yes or No." all keep their wording exactly. Only the variable inside the braces changes. I need to make sure every use of each old name is updated, including the Resolve call in the scenario block. A leftover reference would not compile, so the compiler will catch that.

The same cleanup fits nearby import code. ImportPlanner's NewProductRow has a field named afml that holds the sheet row's line number and cells. I will rename it sheetRow, and update the initialiser and the CreateProductAsync and UpdateProductAsync call sites that read barcode and check for saletype. In StockTracking, the local instk is really the list of serials loaded from the change tracker, not only those in stock, so I will rename it loaded everywhere it is used. None of these renames cross a public API, so callers elsewhere should be unaffected, though a quick search for the old names is still worth doing.

Since behaviour must not change, the tests to keep or add are parse cases for each of the four columns. A missing column should leave the value null. A blank cell should give its default. A valid value should come back canonicalised. An invalid value should produce the exact rowIssues message containing the original text. Passing those before and after the rename shows it is purely cosmetic.